When getting or opening a Morph server session, the API client created for the attempt is leaked. This happens when an existing session is found and returned instead, and when any step fails with an exception. Each call can leave an undisposed HTTP client behind. Those clients should be released so connections and handlers don't pile up over time.

Inside the semaphore-guarded block, the method builds an ExtendedMorphServerApiClient from a fresh client configuration and waits until it is ready. Then it calls GetExistingSessionAsync. If that finds a session, the method returns it right away and the client it just built is simply dropped. If WaitUntilReady, the lookup, or anything later throws, the catch block logs and rethrows, and the client is abandoned there too. The surrounding comment says retired clients are disposed only in this method, so nothing else will clean these up.

I'll move the declaration of apiClient above the try, initialised to null, so the catch can reach it. The catch then disposes it with a null-conditional call, which covers a failure before construction finishes. In the early-return branch I'll dispose it before returning the existing session. On the success path the client is probably handed to the new session, so I leave it alone there; that hand-off still needs a look. A test should check that the client is disposed on the early return and on the error path, and not disposed when a new session is created.